After a reconnect in Hokme, restoring the game state goes wrong in two places. The second pass over players' hands can fail when a player or their Cards list is null. Separately, the last card in the table-cards list is never put back on the table. Reconnecting should restore every table card and survive missing hands.

In HokmeReconnectManager, the second loop over HokmeManager._head.network.Players runs after every hand is rebuilt. It reads player.Cards.Count and indexes into Cards directly. The first pass skips null players and null Cards, but this one does not, so a missing player or hand probably throws a NullReferenceException and aborts the rest of the reconnect. I add the same null check here and continue to the next player, matching the first pass. I don't try to rebuild the missing data. The inner check for null entries in player.Cards[j] stays as it is.

The table-cards loop runs while i < tableCardsIndex.Count - 1, so the final entry is never placed. With a single card nothing is placed at all. Changing the bound to Count fixes this. The existing null return still covers a null list, and an empty list gives zero iterations. Tests should reconnect with one, several, and the maximum number of table cards and check that each card is restored, skipping only the entry equal to Cardindex. Another test should reconnect with a null player and with a player whose Cards is null.